When a request that sends no parameters fails, for example fetching the item master, the connection-error dialog appears. Pressing its retry button does not resend the request. The retry callback throws, so the game is left waiting for a response that never comes and the user cannot recover. Retrying should work the same way for parameterless requests as for any other: the request goes out again, and on success the caller's callback runs. A regression test should cover this.

In ApiManager.Request, every failure path shows ShowConnectErrorDialog with a retry lambda. Each lambda first calls param.Remove("access_token"), then param.Add("access_token", ...) with the current GameMaster access_token, then calls Request again with the same arguments. That works when a parameter dictionary was passed. Requests with no fields probably pass null, though, since the observed failure is that retry never resends. In that case param.Remove throws a NullReferenceException inside the dialog callback, and Request is never reached.

The fix is to make the token refresh conditional on param existing, using null-conditional calls in all four retry lambdas. I'll keep the refresh inside each lambda rather than moving it somewhere shared, so the change stays small. The other option would be to create an empty dictionary when param is null. I'm not doing that, because it would make a parameterless GET start carrying an access_token. The test expects the resent request to be exactly "GET /files/product.json", so the retry must not add anything. Passing null back into Request on retry keeps the same behaviour as the first attempt.

The test pins this down. It disposes the server, calls MyPageLogic.GetItemMaster, and waits for the dialog whose body2 reads "exception_screen_2". It then restarts the server on the same port, clicks the retry button "edit_screen_test_play_suspend_screen_2", and waits for the callback. Finally it asserts that the server recorded exactly one request, "GET /files/product.json". All four retry paths need the guard, because different failures route through different branches.